Several small faults in the settings and OPC pages need fixing. Clearing a recipe field such as process time, or a SECS-I field such as device ID, throws instead of treating the empty field as zero. Pressing a serial START with no port selected, or the OPC start with no port chosen, crashes instead of being refused with a message. The S7F3 the settings page sends should carry its four U2 values as a list of separate items, so the receiver reads the right bytes. The tests should pin all of this down.

Today the recipe handler runs int.Parse on each of the five recipe editors whenever any of them changes. An empty or non-numeric field therefore throws out of a TextChanged event. The SECS-I handler has the same weakness with fields like device ID. The serial connect handlers call cmbPort01.SelectedItem.ToString(), and the same for cmbPort02. With SelectedIndex at -1, SelectedItem is null and that call throws. The OPC validation calls cmbPort.SelectedItem.ToString() before checking the length, so it fails the same way and never logs its "Please choose the port number for OPC." warning.

For the recipe fields I'll use int.TryParse writing straight into the RecipeVaribes fields. A failed parse leaves 0, which matches "cleared means zero" without a try/catch around every field. For the ports, Convert.ToString on the selected item turns null into an empty string, and Open can then refuse that through its own sMsg path. For OPC I'll add an explicit null check ahead of the length check so the existing warning is logged. The connect button should then stay at "START" and the OPC object should not start. The S7F3 body changes from one U2 array to a list of four single U2 items. That moves the payload bytes, so the S7F3 parser in the main form has to read ProcessTime from bytes 20–21 and DesiredPower from 24–25 instead of 18–19 and 20–21. Those offsets follow the new item headers and are worth a second look against the actual encoding.

In this test file, the existing SECS round-trip assertion has to expect the new S7F3 text, "<L <B 0x01> <L <U2 1> <U2 94> <U2 128> <U2 255>>>". I'll add one test that sets etProcessTime to "12" and then clears it, expecting ProcessTime to be 0. It also clears etDeviceID and expects DeviceID to be 0, then puts the device ID back.

A second test should clear cmbPort01 and press btnConnectRss01, expecting Secs1Sever not to be open. It should blank lblIPAddress and press btnConnect, expecting the text to stay "START". Finally it fills in the OPC user name and password, clears cmbPort, presses btnStart, and expects the warning in the OPC log and IsStarted to be false. The credentials are filled first because the validation checks them before the port.